The pop-up headlight script reads the headlight panel's door angle in several places: once on each tick, and again inside every raise and lower loop. Each of these reads wraps the value in an explicit float cast. The cast adds noise to code that is already dense and repetitive, and it suggests the value needs converting when it probably does not. Please tidy these reads so they assign the door angle directly. The opening and closing behaviour and the timing must not change, and the script must still build against the scripting API it uses.

Right now the script keeps the headlight panel's position in the field doorangle, a float. There are seven places where it refreshes that field from myCar.Door((VehicleDoor)DoorStr).Angle. One is in the per-tick block, where a comment explains that later loops start from the panel's actual position. The others sit inside the while loops that step the panel open or closed. Those loops call CONTROL_CAR_DOOR with the current angle plus or minus 0.101, wait 50 ms, and re-read the angle until it reaches 1 or drops to 0. Every one of those reads casts the result to float.

The problem is not a behaviour bug. It is readability and intent. doorangle is compared against float literals such as 1f, 1.0f and 0.0f, so it is declared as a float. If Angle already returns a float, which is probably the case for this door wrapper, the cast does nothing. It only makes a reader wonder whether there is a double or some other type being narrowed there. It is also repeated seven times in near-identical loops, and that makes the duplication harder to scan.

The simplest fix is to drop the cast at each assignment and leave everything else alone. I could also pull the repeated raise and lower loops into a helper, since the code plainly invites that. But that would change control flow around the Wait calls and is a larger refactor than this task asks for. I also leave the CONTROL_CAR_DOOR arguments as they are. There, Angle plus or minus 0.101 goes straight into Function.Call, and changing the literal's type could affect how the native receives the value. That is a separate concern from the assignment casts.

The one real risk is the type assumption. If Angle turns out to return a double, assigning it to a float field without a cast will not compile. So before removing the casts I need to check the Angle property's declared type in the scripting library the project references. If it is a float, removing the casts is purely cosmetic and the loops behave identically: same comparisons, same step size, same 50 ms waits, same FORCE_CAR_LIGHTS calls afterwards. No other code should need to change, because doorangle's declaration and every comparison against it stay as they are.

For verification, the essential check is that the script still builds. Beyond that, a manual in-game check should show that nothing changed. Switching headlights on should still raise the panels until the angle reaches 1. Switching them off should still lower them to 0. The per-tick refresh should still track the panel's real position, so a second toggle starts from where the panel actually is. If it is practical to log doorangle during a loop before and after the edit, the sequences of values should match.